The mobile email read page opens blank: its OnGet does nothing, so a message's subject, sender, recipients, send time, body and attachments never appear. It should load the requested email and show it, but only to its sender or a recipient. Anyone else should see a "mail not found" message. The page should also show whether the recipient may forward the email.

Right now readModel.OnGet in the mobile email read page is empty. The page has properties such as strSubject, strToName, strFromName, strSendTime, strEmailContent, strAttach and isAllowForward, but none of them are ever set. The other mobile email pages (compose, reply/forward, sent) now use EmailService. The desktop read page also checks who may read a message. So the mobile read page should follow the same pattern and import Brasator.FlowCore.Office.

I'll set strMenu, take the user id from ConvertStrToLong(getUserId(HttpContext), 0), and load EmailData by intEmailId. If emailData.Id is below 1, or EmailService.IsParty reports that the user is neither sender nor recipient, I set strMessage to the localized "邮件不存在" and return. A missing mail and a foreign mail then look the same, which matches the reply page. Otherwise I fill the display fields. The sender name comes from SystemUser.GetTruename of Uid, the time is formatted "yyyy-MM-dd HH:mm", and attachments go through MyHtml.DisplayFile like the reply page. isAllowForward comes from the EmailReceiveData for the email, and it is true only when that row exists and IsAllowForward is 1. A test should cover a sender and a recipient, who both see the mail, and a third user and an id of 0, who both get the not-found message. It should also check forwarding with and without a receive row.